Several local names in the first-click and briefing-completion handling are misleading. One is called botCollidedObject for a plain collided object, and another is a generic "closure" for the briefing-completed callback. I'd like them renamed to say what they hold, so the click and briefing flow is easier to read and maintain, with no change in behaviour.

In the first-click check, the code takes the top collision's collider and looks up the registered BaseObject for it. It then walks getParentWindow up to the outermost window, so that a click inside a window does not count as the first gameplay click. The local holding that object is named botCollidedObject, which suggests something bot-related that isn't there. I'll rename it to collidedObject. Later, when the briefing completes, the code copies myBriefingCompletedDelegate into a local, clears the field, and then invokes the copy. The local is just called "closure". Naming it briefingCompleted makes the intent obvious. The copy-clear-invoke order is important and stays as it is: it keeps a callback that re-registers from being wiped out and prevents a double call.

These are purely local renames, so nothing outside the method is affected. The matching cleanups elsewhere, such as renaming searchFoolName to searchFullName, keep the "searchFoolName" JSON key, so existing data still loads. No new test is needed. The existing behaviour that a click inside a window is not taken as the first gameplay click, and that the briefing callback fires once and is cleared, should still hold.